The California cup currently counts as finished once the San Francisco races are passed, even if the bonus city's race (Los Angeles) has never been run. The bonus city should be part of the cup: a cup is finished only when every race of its cities is passed, with only the tutorial city left out. As things stand, players can open the next cup's progression while skipping the bonus race.

Today CheckCupFinished on the California cup returns true as soon as san_francisco_01, 02 and 03 are passed. Only the tutorial city is meant to be left out, but the bonus city is left out as well, so los_angeles_01 is never needed. Three golds in a finished California then open 02_nevada, and that makes Las Vegas available. The rule is set out in Data/UnlockConfig. I still need to check whether the bonus city is dropped there or inside UnlockManager's cup check, and fix it in whichever place does it.

The fix should leave the tutorial exclusion alone and leave the gold rule alone. Los Angeles only has to be passed, not won: third place should be enough. The three golds still come from the San Francisco races. The test comment that states the rule gets the wording "the bonus city in" next to "the tutorial city aside".

The tests need to pin down the ordering. After san_francisco_03 at fifth place the cup is still not finished. Passing los_angeles_01 at third finishes it, and the existing gold checks for 02_nevada still hold after that. GoldsOpenTheFirstCityOfTheNextCup now has to pass los_angeles_01 before it expects Nevada and Las Vegas to be open. The isolated AfterRaceTests profile seeds san_francisco_01 and 02 as passed, and it probably needs los_angeles_01 added too so that its later steps still hold. Other fixtures that assume a finished California cup may need the same change.